When this procedure looks up the source CFE by company, type, series and number, it does not pick up the issuing company's RUC. Later steps that depend on the RUC therefore lack a value that the company record already holds. The company's RUC should be loaded in the same lookup that finds the source document, so the procedure always has it once the document is found. The other copy of this procedure needs the same behaviour so the two stay consistent. The existing accepted-type rule (101 and 111) must not change.

The cursor P01FL2 currently reads one row from TCFE001 with a NOLOCK hint, filtered by EmpCodigo, CFEtipo, CFESerie and CFENumero. It returns only number, series, type, company and status. Inside the found-row branch, the code copies those five columns into the A-variables, sets AV49GXLvl27 to 1, and then rejects any type other than 101 or 111. Nothing in this read touches the company's RUC. So AV26EmpRuc, which the procedure probably uses further on when it builds the output or the referenced-document data, is never filled from the company record at this point. That gap is what I need to close.

The RUC lives in TNUC007, keyed by EmpCodigo. I could run a second cursor against TNUC007 after the document is found. But the existing read already carries the company code, and widening it with an inner join keeps everything in one round trip. It also follows the shape these data-store classes already use. So I will join TNUC007 as T2 on EmpCodigo, alias TCFE001 as T1, qualify every column in the select, where and order-by clauses, and add T2.EmpRuc as a sixth column. The NOLOCK hint stays on TCFE001 only, and the TOP 1 and the ordering stay as they are. The other copy of this procedure gets the same join. Its existing UPDLOCK hint and its trimmed series comparison stay as they are there, and its base table becomes TCFE001.

Adding a column to a generated cursor touches several places that must agree. I need a new A156EmpRuc string field and a P01FL2_A156EmpRuc buffer array, both initialised to empty strings. The buffer must go into the DataStoreProvider's object array in sixth position. The fetch routine for cursor 0 must read column 6 into buf[5] with getString(6, 12), which matches a 12-character RUC. The comment that lists the column order should also describe six columns. In the found-row branch, I copy the buffer into A156EmpRuc and then assign AV26EmpRuc from it, right beside the existing assignments.

The main edge case is the inner join. If a TCFE001 row exists but its company has no TNUC007 row, the cursor now returns nothing. AV49GXLvl27 then stays at 0 and the procedure takes its not-found path instead of processing the document. That seems acceptable, since a CFE should not exist without its company, but it is a change in behaviour worth keeping in mind. A RUC shorter than 12 characters will probably come back padded, so I should check whether later uses of AV26EmpRuc trim it. I also want to confirm that nothing else assigns AV26EmpRuc before this read in a way that the new value would clobber.

Because the RUC is assigned before the type check, it is set even when the type is then rejected. That is harmless, because the rejection path only fills the error message. The accepted types stay 101 and 111 here. In the other copy, the broader list of 101, 102, 103, 111, 112 and 113 is also left untouched.

A test should look up an existing CFE of type 101 or 111 and check that the RUC from TNUC007 for that company reaches whatever output consumes AV26EmpRuc. It should also cover a rejected type, checking that the error text is unchanged. A company without a TNUC007 row should now behave as not found. Running the same cases against both copies would confirm that they agree.